Callers of cAssetBundle have to spell out every flag even in the common case. The constructor needs explicit downloadOnly and background values, and Unload needs an explicit unloadAllLoadedObjects. Ordinary foreground loads and plain unloads should be callable with just the essential arguments, with the flags left off.

Right now the cAssetBundle constructor takes a loader, path, eLoadType, and then two required bools, downloadOnly and background, which it stores into m_downloadOnly and m_background. Unload requires unloadAllLoadedObjects, and per its comment it only tears down once the count falls to zero or below, with earlier calls just decrementing. Every call site therefore repeats flags that are usually off. I'll give downloadOnly, background and unloadAllLoadedObjects default values of false. I'm choosing this over adding overloads because overloads would duplicate the signatures, and defaults keep a single entry point. Existing calls that pass all the arguments still compile and behave the same.

One caveat is that C# bakes defaults into call sites at compile time. That is fine within one assembly, but it is probably worth checking whether anything outside the assembly calls these members. I should also confirm that no other Unload or constructor overload becomes ambiguous with the shortened call forms. A test should show that a bundle built with only loader, path and type behaves as a foreground, non-download-only load, and that calling Unload() with no argument matches Unload(false).